When an AX instance is reopened and its data source is read again, each company's currency list picks up duplicate codes. Every code the source lists is appended again on each read, so the list grows. A code read again should appear only once, so companies keep one entry per currency.

Today the merge loop over cT.AllCurrencies calls c.AllCurrencies.Add(cur) directly. Nothing checks whether the stored company already holds that code. A reopened instance reads its companies from the file and then merges the source read into them, so each open appends the same currencies again. Countries and dimensions go through AddCountry and AddDimension, and those are being changed to skip a code already present. Currencies should follow the same path through a new AddCurrency on the company rather than an inline Contains check at this call site. That keeps the once-per-code rule on the model, where any other caller gets it too.

I'm also correcting the comment in the non-cloud branch. It says a source that cannot be opened or connected is skipped silently. That is probably wrong: an open failure that names the database throws, and only a database the server does not list is skipped. I still need to confirm that against OpenConnection. A test should reopen an instance twice, add the same country, currency and dimension each time, and expect exactly one of each after rereading the file.